The translation tests only check the debug behaviour through TranslationService with the mock provider. Nothing checks three things. First, that the configured provider gets its type, cache mode, debug mode and default value from the configuration section. Second, that a provider handing a miss to the debug strategy throws a MissingTranslationException with a readable message, or returns the default value or the key depending on the mode. Third, that a section's default name comes from its attribute. I want tests that pin these down so regressions show up.

At present the test class builds a MockTranslateProvider by hand, sets DebugTranslation to ReplaceDefaultValueAndTrace, and asserts that TranslationService returns "(none)" for an unknown key. That covers one debug mode, reached through the service. It does not cover how Translation.Provider builds a provider from configuration. It also does not cover what the base TranslationProvider does when a concrete provider reports a miss, and it does not cover how ToolkitConfigurationSection resolves a section name.

For the configuration path, I ask Translation.Provider<ITranslationProvider>() for the provider and assert that it is a MockTranslateProvider. I also assert Cache is Culture, DebugTranslation is ReturnKeyAndTrace and DefaultValue is "(none)". These values probably come from the test project's config, so that file needs a look to make sure it really declares them. For the miss path I don't want to depend on the mock's own lookup. Instead I write a small nested provider that, much like SqlTranslationProvider, passes every Get to StrategyDebug(context, null), with empty Set and Close. It starts without an explicit DebugTranslation, so the test depends on the default mode being the throwing one. It asserts the exception type, the exact message "Missing configuration for context = Nav key = home" and the CategoryName "MissingTranslation". It then switches to ReplaceDefaultValueAndTrace and expects "(none)", and then to ReturnKeyAndTrace and expects the key "home".

For section names, I assert that GetDefaultNameSection for ProviderGlobalizationSection returns "nortenia.translate". I also assert that the base ToolkitConfigurationSection, which has no name attribute, gives an empty string rather than null or an exception. The file needs using directives for nortenia.Configuration and nortenia.Exceptions.